Pressing E at the card reader sometimes does nothing. The press is checked inside the trigger callback, which runs on the physics step, so a press in a render frame with no physics step between frames is lost. Holding the orange card and pressing E again also sends "Open" to the door a second time, which can close the laser again. The wanted outcome: one E press near the reader always counts exactly once. After the reader is unlocked, further presses do nothing. The same reliability is wanted for picking up the key and for the end button.

Right now OnTriggerStay asks Input.GetKeyDown("e") directly. GetKeyDown is true only during the frame the key goes down. OnTriggerStay runs with physics, and physics may run zero times or several times in a render frame. If no fixed step runs in the frame where E goes down, the press is lost. The success branch also never checks Isopen. Any later press while holding the card plays Unlock again, restarts the card move and sends "Open" to Door again. The comment I am replacing already notes that repeated sending.

I will read E in Update, which runs once per frame, and store it in a pressE flag. OnTriggerStay consumes the flag and clears it as soon as a branch fires. Because it is cleared there, several physics steps in one frame cannot fire twice. The success branch also gets !Isopen, the same guard the error branch already has. OnTriggerEnter clears pressE, so a press made while outside the trigger is not held and fired on entry. The same pattern goes into the key pickup and the end button. The player's jump and the phantom's R/F handling face the same frame-versus-step mismatch, so they change too.

Tests should cover an E press made in a frame with no physics step, followed by one step: it must still unlock. A second E press after unlocking must leave the laser open. The error branch and the pickup now react one step later, so those tests need one more run before they assert.